In the contact list, a person who is in the list but is not a mutual friend has no clear place of their own. They should sit under a "Временные" (temporary) folder. The folder row should be announced as "Временные (1), развёрнуто", with the count and no online count, so screen-reader users understand what kind of contact it is.

The contact-list test signs in as alice and waits for both Борис Смирнов and Давид Орлов to appear. It then checks that the recent-dialogs folder tag reports one entry. Давид is the temporary contact here, not a mutual friend. The folder he falls under and the way that folder is announced are probably decided in the list-building and folder-naming code, which still needs a look. Friend folders likely report how many members are online. A temporary contact's presence is probably not shared, so an online count there would mean nothing.

I'll give the temporary folder its own automation name. It holds the folder title, the member count in parentheses and the expanded state, and nothing else. The test should assert the exact automation name "Временные (1), развёрнуто" on the row found by "Временные". That pins the grouping, the count of one, the missing online figure and the folder starting expanded, unlike the recent folder, which starts collapsed.